On Mono, the core client's connection check can hang indefinitely. Its client waits for the service to answer a new net.tcp connection with no time limit, and the listener sometimes misses a connection. Opening should respect the binding's open timeout, so a later check can reconnect.

Right now CoreClientControl builds a CoreClient and calls client.Open() before AuthenticateStation. On Mono, that open blocks until the service answers the new connection, however long that takes. Mono's net.tcp listener sometimes drops a connection. When that happens the check thread stalls and never gets back to the next attempt. I will open the inner channel asynchronously and wait on its handle for the binding's OpenTimeout. If the wait runs out, I throw a TimeoutException, which the existing catch handles by calling AbortQuietly(client). The next check then builds a fresh connection. I use the binding's own OpenTimeout rather than a hard-coded value, so the configured endpoint stays in control. I still call EndOpen when the wait succeeds so that open failures surface.

The test helper CoreServiceHost.NewClient needs the same treatment. There the client must be aborted explicitly before throwing, because nothing else cleans it up. In the tests, CoreClientTests should probably share one client through the fixture instead of opening one per test, so that a missed connection is less likely. The barcode engine test probably needs a look too, since it opens its own socket.